Call sites of Effect.Play across the UI and gameplay code wrap literal effect IDs in explicit casts, and these casts disagree with each other: (ushort) in some places, (int) in others. The noise should be removed so effect IDs read as plain numbers and callers stay consistent with the method's signature.

In the upgrade-equipment path, Bag calls Effect.Play((ushort)5018, ...) to show the effect on the slot m_Equipment[_EquipType - 1]. The same effect, 5018, is played elsewhere with an (int) cast, and other callers use (ushort) for their IDs. The casts look like leftovers from an older parameter type. Probably the Effect.Play overloads now take a type that a bare integer literal converts to implicitly, but I still need to check that. If an overload takes ushort and another takes int, dropping the cast could change which overload is chosen, so I should confirm that each affected call site resolves to the overload it meant to use. The argument lists differ between call sites, so this has to be checked per site.

I change the call sites together instead of leaving mixed styles. That covers Bag, UIArena, UIRoleMoreInfo, UIActivity_Pinjiu and PlantObjectController. In Stage I also drop the redundant (int) on Consts.Unity_Layer_Floor in the GetLayerMask calls, which means confirming that the constant's type matches that parameter. Nothing about behaviour should change: the same IDs, layers, transforms and positions are passed. A compile check plus a quick look that the equipment upgrade effect still plays on the right slot is enough.